The convenience constructor of StartEnergyBattle, which takes a function for the energy requirement, sets every field by hand, repeating the main constructor's setup. It should share that setup so the two paths cannot drift apart, while keeping its current behaviour.

Today this constructor assigns every field itself. It sets startBattleCallback and api, takes getEnergyCost from getEnergyRequired, and sets maxEnergy to int.MaxValue. It wires getEnergy and getRefillPrice, points both buyEnergySuccess and startEnergyFail at abort, and loads the refill title and message from BBLocalization with an empty tip. Any initialization later added to the fuller constructor would quietly be missed here.

I will chain to the fuller constructor instead of pulling the setup into a shared helper. That puts one place in charge of assignment. I still need to check that constructor's parameter order against the values I pass. Its third argument is probably a fixed energy cost, so I pass 0 there. The chained constructor runs before this body, so assigning getEnergyCost from getEnergyRequired in the body overrides whatever the fixed cost set up.

A test should pin down four things. The cost comes from the delegate and never from 0. abort fires on both the refill-success and the start-failure paths. The maximum stays effectively unbounded, and the localized texts are unchanged.